The view model base class has an expression-based property-change helper whose names carry a meaningless "2" suffix and a cryptic local variable. This is part of a wider naming cleanup. The helper should read as a normal overload of the existing notification method, keeping its current behaviour.

Today OnPropertyChanged2 takes an Expression<Action>. It hands it to GetPropertyName2, which casts the body to MemberExpression and returns the member's name in a local called rs, and then passes that name to the string-based OnPropertyChanged. The "2" suffix and rs say nothing about what the code does. Other files in this cleanup are getting the same kind of renames (navFrame, childPage, flipRotation and others). I'll make the expression version an overload named OnPropertyChanged, rename the helper to GetPropertyName, and call the local propertyName. The hard cast stays, so a body that is not a member access still throws InvalidCastException, as the doc comment says.

The two overloads differ by parameter type, a string versus an Expression<Action>. A string argument should still bind to the string version, and a lambda can only convert to the expression version, so I don't expect ambiguity. Any callers of OnPropertyChanged2 elsewhere in the project still need a look and must switch to the new name. A test should check that a member-access lambda raises PropertyChanged with that member's name, and that a non-member body still throws.